The backend test suite runs one-off SQL checks against the test databases in a long-winded way. Each check builds a `System.Data.SqlClient.SqlCommand` and passes it to `ExecuteScalar`. On top of that, some test files carry their own private `Scalar` helper, and one fixture has a public one. The result is noise and near-identical helpers that can drift apart. Every test should be able to run an assertion query on a database object with one short, shared call. It should return the same single value as before.

In this session test, each count assertion reads the database by calling `sys.ExecuteScalar(new System.Data.SqlClient.SqlCommand(...))`. It does this for the `PxeSession` row count before and after `EndMySession`, the joined `LOGRequest`/`LOGResponse` count, and the `LOGBadRequest` count. Other test files do the same thing. The notes tests wrap it in a private static `Scalar(CDatabase db, string sql)`, and a fixture exposes `public object Scalar(string sql)` over its `Database`. The need is simply duplication. The same two-step call is spelled several ways, and each file needs a `System.Data.SqlClient` reference only to construct the command.

I could move one of the existing per-file helpers into a shared test utility. But a `Scalar` method on the database object itself reads naturally as `sys.Scalar(...)` or `db.Scalar(...)`. It also drops the fixture wrapper: callers write `standIn.Database.Scalar(...)` instead. I'll add it to the database type, probably `CDatabase`, so it is reachable everywhere. Whether it is an extension or an instance member still needs a look. It should only wrap `ExecuteScalar` around a new command, so the results and types stay unchanged. The tests compare against `1L`, `0L`, `2L`, `3L`, strings, `DBNull.Value` and `DateTime`. Any conversion inside the helper would break those. The SQL strings stay exactly as they are.

The remaining work is mechanical. I'll replace every `ExecuteScalar(new SqlCommand(...))` call in the test files, and delete the private and fixture `Scalar` helpers. I'll drop the `using System.Data.SqlClient;` lines that become unused. No new test is needed beyond the existing ones still passing with identical expected values. That shows the helper preserves the returned types, including `long` counts and `DBNull`.